Importing a bank statement breaks when the date column holds real date values instead of text, as spreadsheet readers often produce. Such rows should keep their date unchanged. Text dates should still be parsed as before, and the "Várakozó tranzakciók" marker row should still be skipped.

Right now every row reads the Datum cell with sor.Field<string>, both to spot the "Várakozó tranzakciók" marker and to feed DateTime.Parse. When the cell holds a DateTime, Field<string> throws an invalid cast. The marker check sits outside the try block, so that exception is not swallowed by the catch that nulls the date. The import fails instead of just losing one date. Even inside the try, the value would become null, which is also wrong, since the date is right there.

I read the cell as an object. For the marker check I use "as string", so a DateTime or DBNull simply fails the comparison. For the date, a boxed DateTime is unboxed directly, and any other value goes through "as string" into DateTime.Parse with the current culture. I could call Convert.ToDateTime on the raw object instead, but the explicit type test keeps culture parsing limited to text.

A DBNull or non-string cell becomes null. DateTime.Parse then throws, the catch leaves the date null, and nothing else about that path changes. Tests should cover a DateTime cell, a parseable text date, unparseable text, an empty cell, and the marker row.